Capture zones misbehave when several units stand on the flag together. The countdown runs faster with each extra unit inside, and one unit walking out resets the timer even though another unit still holds the flag. The timer should count real seconds and reset only when the flag is actually abandoned.

Right now OnTriggerStay subtracts Time.deltaTime from Dtime on every call, and Unity calls it once per collider inside the trigger. With two units present, the timer loses two deltas per step, so the capture takes half as long. OnTriggerExit hides guiTime and resets Dtime to 60 whenever any Unit leaves, regardless of who is still standing there.

I will store the Time.time of the last step that counted in a private field. A second OnTriggerStay call in the same step is then skipped. An exit that happens in a step where some unit already counted skips the reset, because a unit is still inside. I prefer this to keeping a count of units from enter and exit events. A counter would need OnTriggerEnter, and it would drift when a unit is destroyed inside the zone without an exit firing. One edge case: the exit check depends on the remaining unit's stay call coming before the exit in the same step, so I should confirm that ordering. The same guard belongs in the other levels' finishTime scripts, including the 120-second and truck-tagged variants. The test should put two units on the flag for a second and check that about one second is counted. It should then move one unit away and check that the count is kept rather than reset.